In the border style code, the drawing surface is passed to every Paint and SetStyle method as a parameter called `gen`, although its type is `StateTrackingCanvas`. The name says nothing about what the object is. Readers of the pattern border styles (dashed, dotted, dash-dot and the rest) have to check the signature to see that they are drawing onto a canvas. I want the parameter named for what it is, consistently across the base virtuals, the abstract hook and every override. The behaviour and output of border rendering must not change.

Right now each border style class takes a `StateTrackingCanvas` named `gen`, and that holds everywhere it appears. The two base `Paint` virtuals, one taking a `BorderLines.BorderSegment` and one taking a `BorderDrawing.BorderEdge`, just throw `InvalidOperationException`. `PatternBorderStyle` overrides both. Each override works out the length and a scale, sets butt caps, then calls the abstract `SetStyle(size, firstRow, gen)`. After that it sets the line width and stroke colour, moves to `start`, draws a line to `end` and strokes. Every concrete pattern style overrides `SetStyle` and mostly just calls `gen.SetDash` with a dash array. The round-dotted style also switches the cap to round first. The name `gen` is unclear. Nothing in these methods generates anything. They issue drawing and state calls on a canvas.

What I need is simply that the name matches the type and the role. `canvas` is the obvious choice. It reads naturally in calls like `canvas.MoveTo(start)` and `canvas.SetDash(...)`, and it makes the comments about cap ordering easier to follow, since they describe canvas state. I'm going with a plain rename and not a wider cleanup. Pulling the two near-identical `Paint` overrides into one shared helper is tempting, because they differ only in the edge type. But that would change structure and risks subtle differences in how `brd.width` and `brd.color` are read from the two types. I'll keep this change purely cosmetic.

Consistency is the main thing to get right. C# lets an override use a different parameter name from the method it overrides. Named arguments bind to the name on the statically resolved method, though. So if I renamed only the base virtuals, or only some of the `SetStyle` overrides, named-argument calls would behave differently depending on the declared type of the receiver. Every declaration has to change together: both base `Paint` virtuals, the abstract `SetStyle`, both `PatternBorderStyle.Paint` overrides, and every `SetStyle` override, from the simple dashed styles through the ones using absolute lengths such as 1.5, 8/4, 4/2, 0.96 and 0.72. Inside each body, every use of `gen` becomes `canvas`, including the argument passed on from `Paint` into `SetStyle`.

The rename must not touch anything else. The dash arrays and their `(firstRow ? 0 : size)` offsets stay exactly as they are. The order of calls stays the same: cap set before `SetStyle`, width after it with the unscaled `brd.width`. The throwing base implementations stay too. No local variable or field in these classes is already called `canvas`, so the new name shadows nothing. I'll still confirm that the surrounding class bodies don't declare one.

Outside these methods, callers need a check. `Paint` is internal, so callers probably live in the border drawing code that builds segments and edges. If any of them pass the canvas as a named argument, `gen:`, they will stop compiling and need updating. Positional calls are unaffected. `SetStyle` is protected abstract, so only subclasses of `PatternBorderStyle` can override it. If another subclass somewhere in the project overrides it with `gen`, that compiles but leaves the inconsistency, so I'll search for other overrides too.

For verification, the build succeeding is the first check, since it catches any missed reference or named-argument caller. Behaviour should be unchanged. Any existing rendering tests for dashed, dotted and dash-dot borders, on both table edges and paragraph segments, should produce identical canvas output. If there is a test that records the sequence of canvas calls, it should show the same cap, dash, width, colour, move, line and stroke calls in the same order as before.